The club info strength panel has two display bugs. When it shows a team other than my own, the team-colour bonus for both the league and free formations is taken from my own club rather than the team being displayed, so the strength figures are wrong. Separately, each time the panel refreshes, the bonus ("plus") rings for league and free strength rotate further instead of showing the current angle, so they drift after repeated opens. The panel should always reflect the displayed team and draw the rings at the correct angle every time.

The setup method builds the league and free ability dictionaries from the `stTeamInfo` that is passed in: member lists are filtered by `iTeamFormatIdx1 < 18` and `iTeamFormatIdx2 < 18`. The team-colour effect for the same two formations, though, reads `SharedData.stTeamInfo`, which is probably the logged-in player's own club. For the player's own club the two happen to agree. For any other team the colour bonus is mixed into another team's numbers. The fix is to pass `stTeamInfo.iTeamColorLeague1/2` and `iTeamColorFree1/2` so every value comes from one source. Other places that read `SharedData.stTeamInfo` inside this view may have the same problem and still need a look, but nothing in this method needs it anymore.

The rings have a second problem. For the bonus rings, `_circleLeaguePlus` and `_circleFreePlus`, the code calls `SetAngle` and then `transform.Rotate(0, 0, angle)`. `Rotate` is relative, and the existing comment even says the bonus ring's rotation is never reset, unlike the base ring. So every call to the strength routine adds the angle on top of whatever rotation the ring already has. When the panel is shown again, or switched to another team, the plus ring ends up misaligned with the end of the base arc.

I'll follow the base ring's pattern: set `localRotation` to `Quaternion.Euler(Vector3.zero)` right before the `Rotate` call on both plus rings, and reword the comment to match. I could replace `Rotate` with an absolute `localEulerAngles` assignment instead. Resetting and then rotating keeps both ring types written the same way and changes less. The reset has to come after `Create`/`SetAngle` and before `Rotate`. A zero angle then gives an unrotated ring.

A test should open the panel for a non-own team and check that the colour-effect dictionaries match that team's colour settings. It should also call the strength setup twice with the same data and check that the plus rings' z rotation equals the plus angle both times, without doubling.